A ragdolled character's stamina recovers at a speed that depends on frame rate, so stand-up time varies between machines. Also, a character that is disabled and re-enabled may end up without its own UI bar. Both should behave consistently.

While ragdolled, stamina gains `recoveryStaminaPerSecondRagDoll * Time.deltaTime` plus a bonus of `(staminaCurrent / 100) * koefRecovery`. That bonus is added whole on every frame, so a faster frame rate shortens the time to stand up. I multiply the whole sum by `Time.deltaTime` so the bonus becomes a per-second rate, and I rewrite the comment to match. Recovery is now much slower, so the match test needs more frames: I allow up to 400. It should also check elapsed time. From 0 to 2 at 0.4 a second, plus 2% of stamina a second, comes to about 4.8 s, so `frame * Time.deltaTime` should fall between 4.5 and 5.

Separately, the bar is probably returned to `PoolCharUI` when the character is disabled, and the pool can then give it to another character. On re-enable, where the `OnStartGame` listener is added, I take a fresh bar from `PoolCharUI.instance.GetCharUI(transform)`, but only if `m_charUI` is already set. Before Start the field is still empty, and Start takes the first bar, so this avoids taking two.